Reading and writing individual flags in a packed state byte is clumsy. Every call has to go through the helper class with the byte passed as the first argument. Callers should be able to call the get and set operations directly on a byte value, so that state code reads more naturally.

Right now `Set` and `Get` are plain static helpers that take the byte as their first parameter. Every caller has to spell out the containing class and pass the pack in. Marking that first parameter with `this` turns both into extension methods on `byte`, so `pack.Set(position, value)` and `pack.Get(position)` work. The old static call form still compiles, which keeps this non-breaking. I prefer this over wrapping the byte in a dedicated struct: a struct would change how the state is stored and serialized everywhere, just to get nicer syntax.

Extension methods require the containing class to be a static, non-nested, non-generic class. The methods are already static, but I still need to confirm the class itself meets that rule. Call sites also need `ZaldeLix.State` imported, and I'll probably switch them to the new syntax. Because `byte` is a value type, `pack.Set(...)` does not mutate `pack`. Callers must assign the returned byte, and the method-call form makes that easier to forget, so I'll check each converted site. Tests should confirm that setting then getting a position round-trips. They should also confirm the other bits are left untouched. Finally, an out-of-range position should still log and return 0 from `Set` and false from `Get`.